The end-to-end test of the jewelry store's cultivation screen only checks the happy path. It gives the player a training pill (40001) and confirms that "xishou" sends message 1799. Two things the player can touch are never exercised. The first is what happens when the pill is missing and the cost icon is tapped, which should list where the pill can be obtained, as defined in commoditys.csv. The second is the award preview of a later crystal, which should open that item's info when tapped. The test should cover both, so that regressions in these paths are caught.

Right now the cultivation part of this test does three things. It pushes an inventory holding one training pill, opens the cultivation panel through "btnxiulian", and taps "xishou". It then asserts that packet 1799 carries "sgzlevel=0" and closes the panel. The no-pill state is never reached, and neither is any crystal past the first. The panel also gets fetched again with GameFixture.Panel every time it is used.

I want to start from an empty bag. I'll push an updateall with no items and wait until RoleItem.GetPlayerCommodity(40001) is null. Then I open the panel and keep a reference to it in `xiulian`. Next I tap the first cost icon, "needitemimage0", taken as an Icon object. That should bring up ItemGetWay. The get-way rows come from commoditys.csv, so I'll check the "txtname" of the first two rows in "listright" on ui/uigetway.xml. I expect them to start with "Daily Trials" and "Arena Shop". I'm using StartsWith rather than equality on purpose, because the row text probably has more appended to it.

After closing the get-way panel, I push the pill back and wait until it is present, then tap "xishou" on the same panel reference. Doing it in this order means the panel has to pick up the inventory change while it is already open. That is a real case, and it is worth pinning down because a stale cost state would block the send.

For the award I push SC_PlayerFormationSgzLevel with sgzlevel=3, which represents three crystals already taken. The fourth crystal should then show its award, exp pills, in "txt_awarditemImage". There is a timing risk here, since the icon is filled in asynchronously after the packet. So I'll wait until it is both visible and has m_UserData set before clicking it. Clicking it should open UIItemInfo, which I close through IGameUI<UIItemInfo>.Close().

Afterwards I push sgzlevel=0 and wait until RoleInfo.m_sgz is 0. This puts back the login's state, so the sections of the test that follow aren't affected by the crystal level I injected. Only then do I close the panel and confirm the store comes back.

A similar get-way check belongs in the hero extras tests. There, a level-up that costs two scrolls while only one is held should open ItemGetWay and send nothing, which is checked as no 9221 within a short wait. That keeps the "not enough items leads to get-ways" behaviour consistent across screens.